Booking a travel policy currently records whether the certificate mail went through on the product plan's mail flags. Those flags should reflect the mail sent at the quote/case stage, as they do for motor. Meanwhile the premium paid is never kept on the plan. After a travel booking, the plan should hold the policy id and the premium as the amount paid, with the mail flags left unchanged, matching the life flow.

In ExecuteProceedCommand, a successful booking sets ProductPlan.PolicyId, IsPolicyId and IsNotPolicyId. It then writes IsMailSent and IsNotMailSent from the certificate mail result before UpdateAsync. That overwrites whatever the quote or case step recorded, so the flag ends up describing the certificate rather than the earlier mail. Nothing records the premium on the plan either. The motor flow now sets the mail flags right after SendBookingCaseIdMail and sets AmountPaid. The life summary drops its certificate-based flags in favour of AmountPaid. Travel should follow the same split.

I'll set ProductPlan.AmountPaid from TravelProduct.Premium.ToString() and stop touching the mail flags here. The local mailSent value is still needed for the alert that follows, so it stays. A refused booking still stores nothing. The premium is stored as its plain ToString form, probably like the "25000" the motor test expects. A test should check that after a travel booking, AmountPaid equals the premium and the mail flags are not set by the booking.